The constructor of the SMB scan setup screen, which builds the "SMB 스캔 · 복합기 → 이 PC 공유 폴더" panel, still wires its four input boxes and adds its three step rows through hand-written index loops. These use a loop variable declared far from where it is used and counters declared on separate lines. This is hard to read and out of step with the rest of the project, which is being tidied the same way. The screen should behave exactly as now, with plainer, shorter setup code.

Today the constructor declares a bare `TextBox t;` near the top, before any panel content is built. Much later it builds an array of txtPath, txtShare, txtUser and txtPass, declares `int ti` on its own line, and runs a for loop. Each pass assigns `t = ins[ti]` and hooks `TextChanged` to a delegate that calls OnInputChanged(). The step rows get the same treatment: a `srs` array, a separate `int si`, and a for loop that calls AddTo(right) on stepFolder, stepAbbr and stepTest. Nothing is broken. The delegate never reads `t`, so the shared outer variable causes no capture problem. The pattern is just noisy, and it leaves `t`, `ti`, `si`, `ins` and `srs` in scope for the whole constructor.

I'll replace both loops with foreach over an inline array and drop the hoisted `t` declaration together with the counters. The loop variable is then scoped to its own statement. Each handler still calls OnInputChanged() with no arguments, and the rows are still added to `right` in the same order, so layout and event behaviour stay identical. I'm choosing foreach rather than keeping the arrays and shortening the for loops, because nothing else uses those arrays or indices. Other screens are being cleaned up in the same way, for example redundant `this.` and `System.` qualifiers and needless temporaries, so this fits the wider tidy-up.

I need to confirm that no later code in the constructor reads `t`, `ins`, `srs`, `ti` or `si`, or the build breaks. For checking, editing any of the four boxes should still trigger OnInputChanged. The three step rows should still appear in the right panel with their initial STEP_NONE messages.